In the host scene, views that belong inside a screen's inner panel (such as the game screen's GamePanel) are created directly under the outer screen panel. Hiding the inner panel therefore leaves those views visible. They should live under that inner panel so that hiding it hides them too.

When the scene builder fills a component's fields, it moves the parent for later views only when a field's type is named "ScreenView". Everything after that goes under the screen view's transform. Some controllers, probably GameController, also hold a GameObject field whose name ends in "Panel" inside that screen. Views declared after it still land on the outer panel, so the panel does not really contain them. I will also move the parent when the value is a GameObject whose field name ends with "Panel". I only do this when parent is already not component.transform, meaning we are already inside a screen. That keeps a top-level panel field from taking over every later view. The parent then comes from the GameObject's transform, or from the Component's transform in the ScreenView case.

Precedence needs care: && binds tighter than ||, so the two cases stay apart. The cast to Component is only reached in the ScreenView branch. Field order matters, because only fields after the panel move. The setup code that finds HintOnClick, MixOnClick and Skip has to search under game.GamePanel instead of ScreenViewGamePanel. A test should check that those buttons resolve under GamePanel and that deactivating GamePanel hides them.